After a selection range has been played, ordinary playback is still limited to that range: pressing Play, or starting playback again, still stops at the old range end rather than running through the rest of the file. Normal playback outside a range should cover the whole file. Playback paused partway should continue from where it was, and playback that reached the end should start again from the beginning. Separately, while a range is starting, the time display sometimes jumps to stale positions before the seek to the range start lands. It should not show those.

Range playback works by building a new `Media` with `:start-time` and `:stop-time` options, assigning it to `MediaPlayer.Media`, storing it in `_media` and disposing the previous media. Nothing puts the plain media back afterwards. Both playback entry points carry on with whatever `_media` holds: the path that calls `StopSelectionClock` and then handles the near-end case, and the path that reads `_media` and calls `StartAttachedPlaybackAsync`. So after any range, a normal start keeps the range's stop-time and ends at the old range end.

I want to swap back to an unrestricted media only when needed, so ordinary playback with plain media pays nothing. A boolean `_mediaHasTimeOptions` records whether the current media carries time options. It is set when the range media is built and cleared in the unload path next to `_media = null`. A helper, `RestoreFullMedia`, returns early unless that flag is set and `_libVlc`, `LoadedPath` and `MediaPlayer` all exist. Otherwise it builds a fresh `Media` from `Path.GetFullPath(LoadedPath)`, stops the player, assigns the new media, and disposes the old one, matching how the range media is swapped in. I call it in both playback paths right before they use `_media`. In the first path it comes before the `HasEnded || Position >= 0.999` check, so the existing reset there works on the plain media.

The tricky part is where playback resumes. Stopping and reattaching would restart from zero, which is wrong if the user paused in the middle of a range and presses Play. So when the player has not ended and `Position` is below 0.999, the new media gets a `:start-time` built from `_timeMilliseconds`, formatted with the invariant culture like the range options. If it has ended, or is past that threshold, it starts from zero with no option. Because a resumed media still carries a start-time, the flag stays true in that case. The next restore then rebuilds again, which matters once playback reaches the end and should restart cleanly from zero. A zero resume time adds no option and clears the flag.

I considered seeking on the existing media instead. But the stop-time option is part of the media itself, and a seek cannot remove it. Replacing the media is the only way to drop the limit.

The time-update filter needs a fix too. Today, when `_selectionAwaitingSeek` is true, every time update passes the range part of the filter. That is exactly when VLC reports leftover positions from before the range start, so the display jumps around. I am changing the condition so that, during a range, updates are dropped while the seek is pending. Once it has landed, the existing check that drops times more than 100 ms before `_selectionStartMilliseconds` still applies. Outside a range (`_selectionEndMilliseconds` null), updates pass as before. The comment gets updated to match.

Tests should cover several cases. After a range completes, starting playback runs past the old range end. Pausing inside a range and pressing Play resumes near the paused time without a stop limit. After reaching the end, Play restarts from zero. Unloading clears the time-options state, so a later load never triggers a pointless rebuild. And during a range start, time updates that arrive before the seek completes leave the displayed time unchanged.